When a dialog button's click handler awaits something that has to run back on the UI thread, clicking the button hangs the application. The dialog waits on the handler's task while holding the UI thread, so the handler can never finish. Button handlers should be able to await freely, and the dialog should close only when the handler reports true.

In DialogViewModel, OnButtonClickedCommand is a RelayCommand<DialogButton?> that calls CloseIfConfirmed synchronously. That method invokes button.OnClicked and reads .Result on the returned task. The click runs on the UI thread, which has a synchronization context. Any handler that awaits with context capture, even a plain Task.Yield, posts its continuation back to that thread. The thread is stuck in .Result, so the continuation never runs and the app deadlocks. Wrapping the call in Task.Run would not help, because the handler's continuation is exactly what needs the UI thread. The fix is to make CloseIfConfirmed an async Task and to back the command with AsyncRelayCommand<DialogButton?>, so the handler's task is awaited and not blocked on.

The rule for closing must stay the same: a null button or a missing handler falls back to Task.FromResult(false), so only an awaited true closes the dialog, and the Session handling after that check is unchanged. The test should simulate a UI thread with a queue-based SynchronizationContext. It runs a handler that yields and then returns true, pumps the posted callbacks, and asserts that the thread finishes and exactly one DialogClosedMessage is sent. FileRenamer's ItemRenameRequested is probably fire-and-forget in the same way and likely needs a look too.